The reinforce calculator dialog breaks when additional entries are spaced by a fixed percentage of the initial price: once percent × step reaches 100%, the price drops to zero or below and the calculation throws on a zero division. The table should simply end before that row. Separately, the short-position loss percentage uses the last entry price as its base instead of the average cost, so the figure is wrong.

In the ReinforceType == 2 branch, each row's price is StartPrice × (1 − percent/100 × (i + 1)), and i counts skipped steps as well. When that factor reaches zero or goes negative, ickpije = ickpiamt / ickpyin divides by a zero decimal and throws, or produces a nonsensical negative price. The existing comment already admits this. I'll add a guard at the top of the branch, before the ReinforceFeeType split, so both fee types stop adding rows once percent × (i + 1) ≥ 1. Clamping the price or skipping just that row would invent entries that can't exist. Since the offset only grows with i, breaking is the right move.

For shorts, LossPer is (avgPrice − lastPrice) / lastPrice, and the comment says loss is measured against the entry price. I'll divide by avgPrice to match how the loss is meant to be read. A test should use two 50% steps at 100% rate from 100 with amount 10. Long should show exactly two table rows, one of them 50.0/66.67. Short should show 30/−44.44%, with an average of about 138.46 against a last price of 200.